The date settings page no longer builds because its fare-revision cut-off calculation calls a date helper that now lives on the shared `Functions` class. It should use that shared calculation, so the last bookable day after a fare revision is computed as on other pages.

When the page works out `fareRevisionLastDay`, it calls `BusinessRelatedDateCalculation` without a qualifier. It passes the fare revision date as yyyyMMdd, `PastOrFutureFlag.FUTURE`, the `ReserveRangeByMonth` setting and `lastDay`, then parses the result with `StringToDateTime`. Other view models now reach the shared helpers through `Functions` rather than `Share.Functions`. A sibling call to `Functions.BusinessRelatedDateCalculation` is also changing its arguments. So the bare name here probably no longer resolves. I will qualify it as `Functions.BusinessRelatedDateCalculation` to match the `Functions.ToInt` call in the same statement, rather than add a local wrapper that duplicates the shared logic.

The other call site switched from `PastDay, 1, 0` to `Past, 0, 1`, which hints that the argument order or flag names changed. I need to confirm two things. First, that `FUTURE` still exists in `PastOrFutureFlag`. Second, that the third argument is still the month offset and the fourth still matches what `lastDay` means. If either has changed, the cut-off date moves quietly. A test should fix the expected last bookable day for a known fare revision date and month range. It should also check that days from that date on are disabled and that the notice shows that date.